Reading OPC HDA history with paging sometimes crashes when the "more data" branch strips the overlapping last sample and the stored value collection is missing or empty. Also, repeated resampled reads keep old timestamps and return duplicated or wrong points. Reads should be robust and repeatable.

When `moredata` is set, the code moves `HDASub.StartTime` to the last returned timestamp. It then casts `Items[0].Properties.Value` straight to `Opc.Hda.ItemValueCollection` and removes the element at `Count - 1`. That cast throws if the value is something else. If the value is null, it fails with a null reference. If the collection is empty, `RemoveAt(-1)` throws. I am switching to an `as` cast and only removing when the result is non-null and has at least one element. I'm not wrapping the block in try/catch because that would hide real faults. The guard simply skips the trim when there is nothing to trim.

The second problem is in the resample setup. It resets `StartTime` and `EndTime` and then appends timestamps in a loop, but nothing ever empties `HDASub.Timestamps`. A second call therefore adds to the first call's list. Clearing it right after the reset fixes this. A test should pin two things: a paged read over a boundary with an empty or null collection does not throw, and calling the resample path twice yields exactly one set of timestamps.